The sale bill's Dos print does not build for every layout. When the print number is 4, SaleBill calls GenerateQuavoTra, which is not defined for this form. Several other layouts that GetDosPrintNumber can pick also have no generator in SaleBill. These are FENDABEX, CalraFen (the normal and Local variants) and MitaTia. Every selectable layout should produce a printable bill for the sale instead of breaking the build.

In SaleBill, the dispatch on Sn sends each print number to its own Generate…SalesBill routine. For 4, it calls GenerateQuavoTra, which SaleBill does not define. GetDosPrintNumber can also pick FENDABEX, CalraFen, CalraFenLocal and MitaTia, and SaleBill holds no generator for any of them. So those calls have nothing to resolve to. For number 4, I point the branch at GenerateSCASalesBill, which other forms already use, instead of inventing a QuavoTra layout. I still need to confirm that GenerateSCASalesBill is reachable from SaleBill.

For the four missing layouts, I could write a full PStr builder for each, but there is no specification for them. Instead, I add small private subs under the exact names the callers expect. Each one forwards the ExSalesBillID to GenerateBRIBERIOSalesBill, so PStr is built with an existing, known-good layout. CashBill and the challan form need the same kind of stubs: CashBill's forward to BRIBERIO and the challan's to SCA. The first one is documented with a summary that covers the group. A test should check that each Sn value, including 4 and the layouts picked through GetDosPrintNumber, fills PStr for a saved bill without errors, and that the BRIBERIO fallbacks print the same output as BRIBERIO itself.